GET requests sent through HttpDriver put the request data into the URL as a raw JSON object after the "?", not as a query string. Servers cannot read the parameters this way, and values with spaces or special characters break the URL. GET data should go out as properly encoded key=value pairs. A second issue: after a response, the pending-request list should drop the request that actually completed, not whichever one happens to be first.

In both GET branches of HttpDriver, the data goes through JsonMapper.ToJson and that string is appended after "?". The result is something like ?{"a":1}, not a query string. I'm adding a helper to HttpUtility that walks the JsonData keys, escapes each value with Uri.EscapeDataString and joins the pairs with "&". It returns "" for null, so the existing dataStr != "" check still keeps a bare "?" off the URL. The existing dictionary join escapes nothing, so I want a JsonData-specific version rather than converting to a dictionary first. Keys remain unescaped. Nested objects or arrays would be sent as their ToString form, which probably isn't meaningful, but flat parameters are the real case.

Separately, after the response arrives, jsonDataRequestInfoList.RemoveAt(0) assumes the finished request sits at the head of the list. Removing lastJsonDataRequestInfo by reference is more robust if the order ever differs. Tests should check the encoding of special characters, the null-data result, and that the correct entry leaves the list.